The phụ lục văn bằng report still relies on the host application's common module to strip Vietnamese diacritics from the student's name on the English version. Reports should build without that module. The English label must still read the same as before.

Today, when isTieng_anh is True and dt has at least one row, lblThongTin is set from the first row. It shows Ho_ten passed through mdlCommon.ChuyenSangKhongDau, followed by " - Student ID: " and Ma_sv. The Vietnamese branch keeps the diacritics and uses " - Mã SV: ". This one call is what ties the report to mdlCommon. The same move is happening across the other reports: their ChuyenSangKhongDau calls and title lookups now go to the ReportModel module, which the calling program fills in before building a report. So I point this call at ReportModel.ChuyenSangKhongDau. That member is probably defined further down that module and still needs a look. I won't keep a single stray mdlCommon reference. It would keep the dependency alive and break the build once the report assembly no longer sees mdlCommon.

Nothing else in the logic changes. An empty dt still leaves the label as designed, and the Vietnamese branch is untouched. I should still scan this file for any other mdlCommon use. A test should pin down that a name with diacritics and đ comes out with the same unaccented text as before in the English label. It should also check that the Vietnamese label is unchanged.